The table-game lobby scene we build for tests has only its lobby and menu. Tapping the fish game's icon there does nothing useful: there is no lobby audio and no enter panel with rooms to pick. Tests therefore have to jump straight into the fish game. Entering the fish game should work by taps, through the lobby's icon and a room's bet, as a player does it.

Right now the TableGameLobby scene is registered with only the TableGameLobby and TableGameMenu components. There is no build step. Anything the lobby needs to open the fish game is missing. The lobby stops the BGM through MainGameAudioManager.Instance when it loads a game. The FishHunterOpenUI component needs an m_UIPrefab, the enter panel it opens. So the scene also gets MainGameAudioManager and FishHunterOpenUI. A Setup build step sets m_UIPrefab to the prefab loaded from FishScenes.EnterPanel. The fish scenes own that prefab and build it with its jackpot, winner list and bet buttons, so I reference its path constant rather than repeating the string.

The lobby is loaded without a LobbyHost here. That makes the LobbyHost.Instance calls in TableGameLobby and FishHunterEnterGameCtrl need null guards. The fish test should then walk the real path. It loads the table-game lobby, clicks the first menu item, waits for an unlocked BetBtnBoxCtrl and clicks it. It then checks that CLICK_TABLE_GAME was sent and that the seat's bet equals the chosen room's bet. After a catch, the socket should still be connected and no disconnect scene should be loaded.